The button click handlers in the permission window call the clicked RadButton `UI`. That reads like a namespace or type rather than a local variable, and it hurts readability. They should use a clear name, matching the naming cleanup already underway in the related employee window. Behaviour must stay the same.

Both click handlers, RadButton_Click and RadButton_Click_1, cast the sender to RadButton and store it in a local called `UI`. They then read `UI.Uid` through Convert.ToInt32. In the first handler that gives the permission row ID, which is used to find an NS_AccountParent. In the second it gives the account number, which is used to find the row in `list`. The name `UI` says nothing about what the variable holds. The sibling handler in the employee window already names its cast sender `button`, and it is also fixing the `AccoundNo` misspelling there.

I will rename the local to `button` in both handlers and update its single use in each. I am leaving `ID` and `AccountNo` alone for now. Renaming them would touch the lambdas and query expressions, and this pass is only about the sender variable. Nothing changes at runtime. A non-numeric Uid still makes Convert.ToInt32 throw, as before. No new test is needed beyond checking that the build passes and that delete and add still act on the clicked row.